Sync run diagnostics treat the pull status and pull message as always present, but a run that never pulls has neither. Those runs should still be recorded as valid diagnostic entries, with the pull status and message left empty rather than forced to some value.

Right now SyncRunDiagnosticEntry declares PullStatus and PullMessage as non-nullable strings, while PullSnapshotUtc and LastError are already nullable. The doc comment says only those two may be null. A run with no pull phase therefore cannot honestly fill these fields. Either callers invent a placeholder string or the nullable annotations get suppressed. I want the record to say what actually happens, so I'm making both string? and rewriting the summary to list all four optional fields. Keeping non-null and using an empty-string sentinel is the other option, but it would blur "no pull" with "pull ran and reported nothing", so I'm not choosing it.

The change will probably raise nullable warnings elsewhere. Code that builds these entries, persistence or mapping of them, and any UI that formats PullStatus or PullMessage all need a look to handle null. A test should build an entry with null pull status and message and check that it round-trips through storage and displays without errors.